The test builds its encrypted connection-settings .xml for CommonTblExe by hand. The new PrinterSmartOut tests need the same kind of file next to each app copy they run. The way this file is produced should live in one shared place, so the two test suites cannot drift apart in format.

Right now this test writes a `<settings>` file inline. It pipes five name|value pairs through Split and CommonPg.Encrypt into `<entry name="...">` lines, one each for Server, Port, UserName, Password and DataBase. The new PrinterSmartOut test helper has to write the same file beside its copied PrinterSmartOut.exe, pointing at the test database. I don't want a second copy of that format. The shared Pg test class already handles NewDir, database creation and connection, so I'm adding a WriteXml there. It takes explicit server, port, user, password and db. A second overload fills in local postgres defaults using Pg.Port.

The helper should not split strings on '|'. It takes its values as separate arguments, so a value containing that character is written unchanged. This test keeps its non-default values, including the quote in "p'1", because it checks that CommonTblExe reads them back. The `using System.Linq` has to be added to the Pg file. This test's assertions stay the same and now pin the shared writer's output instead of an inline copy.